The battle test's hit mark is not realistic. The test host builds the mark with no hit animation, so each shot sends the mark straight back to the pool. That means the test never checks that the mark is visible while it plays, or that the next shot reuses it. The host should give the mark its clips. The screen dump should list hit marks, so the test can watch each shot land.

Today the host's HitMark builds a prefab with only a HitOnUnitView. With no clip and no end event, the mark returns to the pool at once. The sniper test waits 6 seconds, then finds exactly one inactive mark at (1.2, 30). That proves a single pooled object, but it never sees the mark active. I'll attach an Animation with the two clips, "hitAnybody" and "hitTarget", each 0.5 s long and ending in "_destroySelf", so the mark lives through its clip the way the real one probably does. I'd rather mirror the real prefab than force activation in the test.

With that in place, the test can observe the mark through the "show" command. I'll add a "[hit mark at (x, y)]" entry for HitOnUnitView, one decimal place each, and update the help text. The test steps single frames until the mark appears, capped at 150 frames so a stall fails instead of hanging. It then asserts the position, waits 0.5 s and checks that the one mark is inactive. It repeats this for two shots to pin down reuse. The Single() call also fails if the pool spawns a second mark. The brute-health check stays.